The panel for remote unit index 5 does not act on unit 5. Dropping a product, a node or a lot number onto it applies the setting to unit index 1. Selecting it also marks unit index 1 as selected, so the status bar shows the wrong unit number. Drops and selection on this panel should target unit 5 and show the matching number.

This handler already guards on PDAT_M1Parameter.Remote[5].Active and on Go_Measure being false, so it knows which unit it belongs to. The values it writes are wrong, though. DestinationRemote and DestinationLot are set to 1 before Assign_ProductCondition, Assign_RemoteNode and Assign_LotNumberCondition run. SelectedRemote is also set to 1, and because the status text adds one to the index, it names the second unit instead of the sixth. The handler was probably copied from the unit-1 handler and the literal indices were never updated. The same defect appears elsewhere: unit 4 uses 0, unit 6 uses 2, and unit 7 uses 3.

I'll replace each literal with 5 rather than work the index out from the sender or the panel name. Every handler in the project uses fixed literals, so this keeps the fix small and matches the existing code. A shared lookup would be a larger refactor. Unit 5 has its handler logic copied into several forms, including panelNode05, panelConNode05 and the hover and drop handlers. One comment in the unit-7 code explicitly asks that its two copies be kept in step, so all of them must change together, and the units 4, 6 and 7 copies need the same treatment. A test should drop each button type onto the unit-5 panel and check that the condition lands on Remote[5] and not Remote[1]. It should also check that selecting the panel sets SelectedRemote to 5 and that the status text shows 6.